In the replication view-data service, the methods that build element group view data for elements and for element revisions check their source entity for null in several places. Each check casts the entity to `IElement` or `IElementRevision` first, even though the entity is already used as that type right next to it. The casts add noise, draw redundant-cast warnings, and make readers wonder whether the cast matters. The null checks should be plain and easy to read. The behaviour must stay exactly the same: the same branches taken at every depth, and the same handling when the source entity is missing.

Both methods follow the same pattern. If the source entity is non-null and `depth > 0`, they load the "AdditionalChildren" extending entities directly. Otherwise, if it is non-null, they fetch the precomputed extension child counts and pass `childCounts` into `LoadExtendingEntities`. They fill `StereoTypeHierarchy` when `StereoType` is set, and enter the grandchild-count block. Each of those conditions starts with `(IElement)sourceEntity != null`, or `(IElementRevision)sourceEntity != null` in the revision method. Right next to those checks the code reads `sourceEntity.StereoType` with no cast, so `sourceEntity` is probably already declared as `IElement` or `IElementRevision`. That would make every cast an identity conversion that changes nothing.

The fix is to drop the casts and compare `sourceEntity` to null directly. The conditions, their order and their bodies stay as they are. I could pull the repeated null test into one early guard or a local boolean. That would restructure the branching, though, and this is only meant as cleanup, so I am keeping the existing shape with four checks per method.

There is one thing to confirm first: the declared type of `sourceEntity` in each method. If it is the interface, removing the cast changes nothing, because interfaces don't bring a user-defined `==` into play here. If it turns out to be a concrete class that overloads `operator ==`, the uncast comparison would call that overload where the cast version did a reference check, and I'd need to look more closely. If the cast were ever a real downcast from an unrelated type, it could have thrown, and the plain check would not. Checking the parameter types settles all of this. Nothing else in the file needs to change, and no other callers are affected, since no signatures change.

Tests should pin down that behaviour is unchanged in both methods. With a null source entity, no extending entities are loaded, `additionalChildrenCounts` stays null and no stereotype hierarchy is set. With a non-null entity at depth greater than zero, the direct load path runs. At depth zero, the counts-based load is used and the counts are populated. A stereotype hierarchy is filled only when `StereoType` is present.